When a person verifies at a terminal or presents a ticket, handling the movement fails. The movement helpers still throw NotImplementedException. Nothing gets stored, and clients get no readable text for a movement's type, direction or info.

Movements need to work end to end:
- Each granted or denied passage at a door is saved with its employee or visitor, device, door, direction and info text.
- The type and direction are shown to clients in Portuguese.
- The system can find the direction of a person's last granted passage.
- An employee's movements at a given date can be retrieved.

Today every method in this Moviments area throws NotImplementedException: GetMovimentTypeStr, GetMovimentDirectionStr, GetMovInfoString and GetMovimentByEmployeeAndDate. That used to be harmless. Now the manager hooks OnVerify and OnTicket on each device and routes them into ProcessNewMoviment and ProcessExternalMoviment. EmployeeMoviments and VisitorMoviments now carry an AddMoveDB that has to write a row. So the first real event at a terminal reaches this code and fails.

For the display strings, I compare the oid against the Parameters constants and return the client-facing Portuguese text: "Acesso permitido" or "Acesso negado" for the type, and "Entrada" or "Saída" for the direction. Anything unknown gives an empty string rather than an exception, so a stray oid never breaks a listing. The direction lookup accepts both the movement-direction oids and the door movement-type oids. Callers probably hold one or the other, and mapping both to the same word avoids converting first. GetMovInfoString returns "Utilizador inexistente", the text for EmployeeNotExists.

Writing rows belongs in one static AddMoviment rather than separate inserts in EmployeeMoviments and VisitorMoviments. Both AddMoveDB methods can call it, passing null for whichever of employee or visitor does not apply. The row gets a fresh Guid as idMoviments, and every value goes through DataBase.Execute parameters. Two more helpers sit alongside it:
- GetDoorDirection turns a door into a movement direction. An exit door gives exit, and anything else defaults to entry.
- GetLastGrantedDirection returns the direction of the person's newest granted movement, ordered by movimentDate descending. Denied attempts are ignored. When nothing exists it returns "".

Edge cases in GetLastGrantedDirection:
- In the query, a null idVisitor or idEmployee compares as unknown in SQL, so only the supplied id matches, which is what I want.
- A person with only denied movements gets "".
GetMovimentByEmployeeAndDate matches movimentDate exactly, not by day. That fits checking for an already-stored movement at the same instant. Whether its callers expect a whole day still needs a look. The remaining pieces are the EmployeeMoviments constructor, Employees.LoadEmployeeData and the parking-lot loading; these are being filled in alongside, and their use of these helpers should be checked.

Tests should pin down:
- Both type strings, both direction strings (from direction oids and from door-type oids), and "" for unknown oids.
- GetDoorDirection mapping an exit door to exit and any other door to entry.
- AddMoviment storing a row with all the given fields.
- GetLastGrantedDirection returning the latest granted direction, skipping a newer denied one, and returning "" for a person with no granted rows.